Several tests check that fractional quantities are sent with a decimal point even when the handheld runs under the comma-separated hu-HU culture. Each of these tests repeats the same block: it saves the thread culture, switches to hu-HU, runs the scenario, and restores the old culture in a finally. Several tests also repeat the same LINQ check that no bare load window ("Kérem várjon...") is left open. This duplication is noisy and easy to get subtly wrong. The tests should read more plainly, the culture should always be restored, and what each test checks should not change.

In this file, UnderACommaCultureAFractionalCheckedQuantityIsSentWithAPoint and FractionalQuantitiesAreSentWithADecimalPointUnderACommaCulture each capture Thread.CurrentThread.CurrentCulture, set it to new CultureInfo("hu-HU"), and put a try/finally around the body to restore it. Sibling test files do the same thing, and some also assert Application.OpenForms.Cast<Form>() contains no form whose type is exactly Form. The same culture dance repeated many times is the cause of the clutter. I'll give the shared test helper class a Magyarul(Action) that does the save, set and restore-in-finally once, plus a Betoltoablak() that loops over Application.OpenForms looking for a bare Form. Then each test wraps its body in Magyarul(() => ...).

I'm choosing an Action-taking helper over an IDisposable scope. It matches the existing Futtat/Ha lambda style, and the try/finally stays inside the helper where it can't be forgotten. The behaviour has to stay exactly the same. In the first test the Assert.Equal(1.5, ...) on TURA_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD currently runs inside the try, so it goes inside the lambda. In the second test the two "2.5" string assertions currently run after the culture has been restored, so they stay outside Magyarul. Moving them inside would change when they run.

Once the helper exists, this file no longer needs System.Globalization or System.Threading, so those usings go. The helper refers to System.Threading.Thread by its full name, which keeps that namespace out of the shared file. One sibling test also saves and restores RemoteCommunication.logFilePath. It keeps its own try/finally for that and just nests Magyarul inside. Other files lose their System.Linq using where the only use was the load-window check. No new test is needed. The existing tests are the check that the refactor kept their meaning, and they must still pass with the culture restored afterwards.